When an armour or weapon slot already holds an item and I equip another helmet or sword into it, the old item stays visible next to the new one. Each equipment slot should show exactly one item, the one just equipped.

The armour and weapon refresh code checks whether the slot transform has more than one child. If it does, it means to drop the old InventorySlotItem clone before it instantiates a new one from slotItemPrefab. The trouble is that it passes the Transform returned by FindChild to DestroyImmediate. That only destroys the Transform component, or fails on it, and never removes the GameObject. So the old item's object probably stays under the slot, and every re-equip adds one more visible item. The fix is to destroy FindChild(...).gameObject in both places, the armorSlots[index] branch and weaponSlot.

I'm keeping the childCount > 1 guard and DestroyImmediate as they are. A deferred Destroy would leave the old child in place for the rest of the frame, and anything that counts children right away could still see both. The test should equip a helmet and a sword, then drag a second helmet and a WoodenSword onto those slots. It should assert that each slot has exactly one InventorySlotItem and that the weapon slot's item carries the new ObjectID.